The wi_organizer update that sets wi_schCM_cdt_org_ind to '0' runs unconditionally, even when the schedule grid still has rows, so the indicator gets cleared wrongly. Also, after an error report is shown and the form disposed, processing carries on into the next update. Both should stop.

Right now, inside the try block, I build "update wi_organizer set wi_schCM_cdt_org_ind='0'" and pass it to XMLFormConnect.XMLQuery every time. That flag should only be reset when there are no schedule rows left, so I'll wrap the query in a check that dgvWISchCS.Rows.Count == 0. If rows remain, the indicator is left as it is. I'm not adding an else branch that sets the flag to another value, because that assignment probably happens elsewhere and I don't want to guess at it.

Further down, the catch block shows draveLia and calls this.Dispose(), but execution then falls through to the "RALDEREXSchHOrgIndUpd" section and runs more queries on a disposed form. I'll set mblnIsExceptionThrown = true there, to match how that field is probably used elsewhere, and return right after Dispose. Tests should cover three things: the grid with rows leaves the flag untouched, an empty grid clears it, and a forced exception skips the later update.